The "cancel departure" (取消发车) and "departure confirmation" (发车确认) screens list every load whose flag is 3, no matter which company it belongs to. An operator therefore sees, and can pick, another company's loading sheets. Both lists should show only the current company's flag-3 loads. Cancelling a load must leave other companies' loads in place.

Two methods in this class build the same query. It joins DriverInfo, Loads and CarInfo, filters only on Loads.load_flag = 3 and orders by load_addtime. It runs through Torlavan.DB.ExecuteDataTable_ole with no parameters. Nothing restricts the rows to a company, so loads of every company with flag 3 come back. Each method already has a comid value available, which the query does not use. The fix is to add a condition on Loads.load_ComId and pass comid as a positional OLE parameter. The ExecuteDataTable_ole overload that takes parameters is already used elsewhere with `?` placeholders. I prefer a parameter to concatenating comid into the SQL text, because concatenation would bring its own quoting and type concerns. Ordering and columns stay the same.

Both methods get the identical edit, since the query is duplicated rather than shared. I should probably check whether other flag-3 listings in the file have the same gap. For tests, I'll insert a foreign load ('ZZ-1', load_ComId 2) before opening each screen and assert the grid has exactly one row. In the cancel test, I'll also check that after cancelling, the only load left in Loads is 'ZZ-1'. That proves the delete spared the other company's load.